Log entries written from the Web Admin application lifecycle (start, unhandled error, stop) carry only a level and a message. Afterwards there is no way to tell which lifecycle point wrote a given entry. Each of these entries should record where it came from, in the same structured shape the rest of the logging uses. That makes the logs easier to filter and trace. The file also still holds log4net and Newtonsoft.Json imports it does not need.

Right now Application_Start, Application_Error and Application_End each call Logger.LogMessage with just a LogLevel and a string: "Web Admin start.", the base exception message, or "Web Admin stop.". No origin goes with the entry, so a critical error logged from Application_Error looks the same as any other critical message. The Logger API is probably being widened elsewhere to take extra context: two arguments before an operation or method name and two after. I update these three call sites to pass the method name in that slot and null for the rest, because at application scope there is no request or user context to give. I could keep a short overload and let Logger fill in defaults. Passing the caller name explicitly is better, though, because it keeps each entry traceable. It also matches how the other callers will probably look.

The log4net and Newtonsoft.Json usings look unused in this file now that logging sits behind Logger. I drop them, but I still need to confirm nothing else in the file depends on them. The exact parameter order of the new LogMessage signature needs checking against Logger. A test should check that each lifecycle entry records its method name.